When entering a copy, quitting a copy, or topping up warship life, the player's oil, money and gold ingot values change, but anything that displays or depends on those values does not refresh. The screens keep showing stale currency until some other update happens. Wealth shown to the player should reflect the server response at once.

Today the CopyStatus handlers for the enter-copy, quit-copy and add-current-life responses write straight into the actor's WealthData fields: Oil, Money and GoldIngot for the first two, and only Money for the life top-up. These are plain field assignments, so nothing learns that the values moved. PlayerData already has NotifyWorthUpdate, which I take to be how listeners hear about worth changes, but these paths never call it. That is probably why the UI lags behind.

I'll call NotifyWorthUpdate on the actor once per handler, right after the wealth fields are set and before the warship life loop. That gives one notification per response instead of one per field. Making WealthData raise its own events would be a bigger change and would notify on every field set. The call has to come after the wealth assignments so listeners read a consistent state. I should check whether other places in the project set WealthData without notifying. A test should confirm that each of the three responses triggers exactly one worth notification with the new values already in place.